The index test for the "SE" table only checks that an equality lookup on the built key (year "2024", month-day "0114") finds one match. It never checks which record comes back. The test should confirm the actual record returned and that no second match exists, so that lookups returning the wrong record get caught.

Right now the test fills in key.Year and key.MonthDay, calls key.SetIndex(), and asks DataSelectCount for the number of matches on index 1 with COMPPARE.COMP_EQU. It asserts the count is 1. That passes even if the index points at the wrong row. A count also says nothing about whether the read path that callers actually use works.

I'll switch to DataSelect. First I read with READMODE.READ_FIRST into an Object initialised to an empty string, and assert the returned record equals "20240114011234567890". Then I call READ_NEXT with the same key and expect False, which keeps the old "exactly one match" guarantee. The expected string probably mirrors the record the test inserts earlier, so I still need to check it against the setup. I should also confirm that DataSelect fills the ByRef record as a String, so the equality check compares like with like. The Finally block that deletes the directory stays as it is.